A pushable block sometimes moves into a spot that is still occupied. When two things stand next to the same side, or one enters as another leaves, the side is marked free as soon as one of them goes, even though another is still there. The block should move only when nothing at all is left on its far side.

Today movableBlock keeps one bool per sensor in blockedSides, indexed 1 to 4. TriggerEnteredVertical and TriggerEnteredHorizontal just overwrite that slot with the latest report. The sensors report blocked when something enters and free when it leaves, so with overlapping occupants the last report wins. A single exit clears the side while another collider is still inside, and OnCollisionEnter2D then pushes the block through it. I could try to have the sensors track their own overlaps, but the block already gets enter and leave events. Keeping an int per side and adding one on blocked, subtracting one on free, fixes it in one place. The side counts as free only at zero.

I clamp at zero with Mathf.Max so a stray free report, for example from something that was inside before the block started listening, cannot push the count negative. A negative count would make a later entry read as free. Both trigger entry points go through one helper. A test should put two blockers on the far side, remove one, push, and check that blockMoved stays false. It should then remove the second, push again, and check that the block moves one tileSize.